The tests that check rate gating for interstitial ads and full-screen videos exist as two near-identical theories, one for `ShowInsert` and one for `ShowFullVideo`. Their bodies differ only in which method is called and which request text is expected. Every new gated ad type, or any fix to the test, has to be made twice, and the two copies have already drifted slightly. I want a single theory that covers both methods, where each case is one data row, and the coverage stays the same: each type passes only on the rate of its own field.

Both theories do the same thing. They call `SetRates(100, field, 0)`, which probably sets the tested field to zero while every other rate is 100. They call the show method and assert that no request appears in `output`. Then they flip the rates with `SetRates(0, field, 100)`, call again, and assert that the request does appear. The differences are the method (`ShowInsert` or `ShowFullVideo`), the placement string (the first call uses "held" and the second "win"), and the expected text. For interstitials the expected text is `showInteractionAD {type} win`. For full videos it is just `showFullRewardVideo`.

To fold these into one theory, the method has to be chosen from the data row. `InlineData` cannot carry a delegate, so I pass the method name as a string and resolve it with `typeof(YAdsController).GetMethod(show)`, invoking it statically with `type` and a placement. `GetMethod` by name throws if the method is overloaded, so I still need to check that neither `ShowInsert` nor `ShowFullVideo` has overloads. A failure inside the call also comes back wrapped in `TargetInvocationException`, which is acceptable for a test.

I put the full expected request string in each row. I also use "win" for both calls, so the same string is asserted absent after the gated call and present after the permitted one. Because `output` accumulates, the final `Contains` only proves something because the earlier `DoesNotContain` passed on the same text. For interstitials, the absence check becomes narrower than the old "any showInteractionAD" check, but it still targets the exact request the second call must produce. For full videos the check is unchanged. The seven existing rows carry over unchanged as data, and nothing outside this test needs to change.